When a first-package resource fails to download or fails to decompress while it is being copied from StreamingAssets to local storage, the copy never reaches its finished state. The progress count stops short, so the first-launch unpack never completes and the game stalls. A failed file should still be logged and counted as done, so the whole process can finish.

Completion is tracked with `mCurrent`, which is raised through `Interlocked.Increment`, and with a `Progress` entry in `mProgressList`. On the download path, when `webRequest` fails, the code only logs the error. It never adds a progress entry and never increments `mCurrent`, so whatever compares `mCurrent` against the total probably waits forever. On the decompress path, `UtiltyLZMA.DecompressFileLZMA`, `UtilityFolder.UnpackFile` or the `File.Delete` calls can throw. That skips the increment, and since this probably runs off the main thread, the exception may be swallowed silently.

I will handle the download failure by adding a `Progress` for that `zipFile` under the lock and incrementing the counter. For the decompress path, I will wrap the work in try/catch/finally, log the exception with the same message style, and do the increment in `finally`. That way every file is counted exactly once, whether it succeeds or fails.

I am not retrying or aborting here. The goal is only that the process always finishes. Whether callers should surface the failures to the player still needs a look. A test should make a download fail and make decompression throw, then check that `mCurrent` still reaches the total.